One reader test plants a "cost from a different version" by pointing it at the current version's id plus one. No such version row is guaranteed to exist, and a later-seeded version could even take that id. The test needs a genuine second version so it reliably proves other versions' costs stay out.

The test seeds three costs on `versao` (sementes 100 and 50, adubos 30). It then adds adubos 999 under `versao.Id + 1`, expecting the reader to ignore it. That cost row is an orphan. No version with that id is seeded, and if one ever is, the test would silently be testing the wrong thing. Versions now also own their costs: `ExcluiVersao` is expected to clear them, as the repository test asserts with `ListaCustos`. So a cost tied to a nonexistent version no longer models real data, and it may be rejected if the schema enforces the link.

I'll seed a real `VersaoDeOrcamentoAgricolaEntity` inline and use its `Id` for the 999 cost. I'll give it `IdAnoAgricola` 987902 and `Safra` "OZ". The year differs from the 987901 used for the lavouras, so it can't be picked up as the version under test. A hard-coded large id would have the same orphan problem. The assertions stay as they are: the adubos total must still exclude the 999.